The Mais method on CostEstimate names its parameter with the single letter "o", which is cryptic and inconsistent with the Portuguese naming used elsewhere. Rename it to something descriptive so the summing code reads clearly, with no change in behaviour.

CostEstimate.Mais adds two estimates field by field: Total, PhysicalSheets, ColorSides, MonoSides and EstimatedTime. The argument is called "o", so each term reads "o.Total", "o.PhysicalSheets" and so on, which is terse and easy to misread as a zero. The method name is Portuguese ("Mais"), so the natural name for the other estimate is "outra", and I'm using it. This matches the tidy-up in PreflightChecker.ExpectedSheetMm, where "o" becomes "options".

This is purely a rename. The five sums and the record's shape stay exactly as they are, and Zero is untouched. The one outward effect is that callers passing the argument by name ("o:") would break. I'll probably search for named-argument calls to Mais before changing it. Existing tests that add estimates together should pass unchanged, so no new test is needed beyond confirming the build and the current sums.